When ChallanDetailsToEntity fails part-way through the challan rows, the error is only logged and swallowed. The caller carries on as if every challan was copied into the return. Failures should reach the caller so it does not continue with incomplete challan data.

Right now ChallanDetailsToEntity walks the ListView and refills the same ChalanDetails object for each row before handing it to AddChalanDetails. The whole body sits in a try whose catch calls Class_Util.CreateLog and then returns normally. A bad row, such as one with too few subitems, stops the copy. The earlier rows stay added, and the void method gives the caller no way to tell a full copy from a partial one. I keep the log call and add a bare throw after it, so the original exception and stack trace go up. Returning a bool would mean changing every caller's signature handling, and a caller could still ignore it. DeducteeDetailsToEntity gets the same treatment, so both imports behave the same way.

Rows already added are still not rolled back. Rethrowing only stops the caller from going on as if the copy were complete. Callers probably need a look to make sure they catch and report this, and the form's empty catch that swallowed errors is being replaced with a message box. A test should feed a row that is too short and check that the exception reaches the caller after it has been logged.